Several results and settings paths in the main window break on ordinary input. An inversion result in which every value is the same, or whose points all lie on a single line, either fails or is drawn wrong instead of showing every point. Loading a saved parameter file leaves the file open and puts the focus on the wrong box after reading the layer count. Choosing the medium 3D resolution builds the grid but never opens the 3D graph, unlike what a user expects from that menu. All of these should simply work.

Today the parameter loader opens a StreamReader on the chosen file and reads it line by line, but never disposes it, so the file stays open after loading. In the same loop, the branch for "$MAX_LAYERS" fills textBoxProbesZ but then calls Select on textBoxProbesX, which looks like a copy slip from the branch above it. I wrap the whole read loop in a using block so the reader is closed however the loop ends, and I select textBoxProbesZ so the focus follows the value just read.

The row-length count is the more serious problem. The loop walks ymap2 and is meant to stop at the first point whose y differs from the next one, making r the length of one refined x-row. It only ever compares ymap2[i2] with ymap2[i2 + 1], so when every point shares the same y, as in a result laid out on a single line, it reads one element past the end and fails. It also ignores depth: points in different layers can share a y, and then the count runs across layers and gives a row that is too long. I make the stopping test fire at the last element, or when either y or z changes. I extend the comment to say "share the first y and depth" so it matches. The rest of the loop body should still be checked so r comes out right in the single-line case.

The colour mapping divides by vMax - vMin in three places in createGrid. When every value is equal that difference is zero, the division probably gives an infinity or NaN, and its integer cast lands far outside the colormap, so the lookup fails. I could clamp the index after the fact, but the intent is clearer as a plain guard: if vMax is greater than vMin, use the existing formula, otherwise use index 0, the lowest colour. I update the comment, which currently only notes that the range is zero, to say the index is 0. All three copies have to change together; I keep the formula itself as it is so non-uniform results stay the same.

For the medium resolution menu item, the handler clears gridPoints, sets gridRes to 4 and calls createGrid, and stops there. I give it the same flow a user gets elsewhere: set the status caption to say the 3D graph is being rendered and refresh it, build the grid, open a frm3DGraph as an MDI child of this form, hide MainPanel and disable barSubItemGraph3D. I should compare this with the low and high handlers to make sure the steps and their order agree.

Edge cases worth keeping in mind: a single point is both a single line and a uniform result, so both fixes meet there; a result with several layers but one row per layer now ends the row at the depth change; and in a uniform file every computed value lands on the lowest colour rather than an arbitrary one.

Tests should pin down that a uniform results file opens and draws every cell in colormap[0], that createGrid on it yields the full grid with every point in the lowest colour, and that a result trimmed to three points on one line gives a picture exactly three cells wide plus margins. A check that the medium item opens a 3D graph window and hides the main panel would also help.